The passive mob stops wandering once it hops or falls to a different height than where it picked its waypoint. It never registers arrival, so it stops choosing new waypoints. Its hit sound also cuts off when the fatal hit destroys it. The mob should keep wandering at any height, and hit sounds should play in full, including on death.

Update picks a new waypoint only when wayPoint == myTransform.localPosition. That is Unity's approximate Vector3 comparison, so every axis must match closely. The waypoint keeps the y it had when it was picked, but hops and gravity move the mob's own y. Once the mob walks on ground at another height, the two never compare equal and it gets stuck on one waypoint. I could compare only x and z by hand, or use a distance threshold. Copying the mob's current localPosition.y into wayPoint right before the check is smaller, though, and keeps the existing == test. This assumes the movement code reads wayPoint after Update, so the copied y also keeps steering from pulling the mob vertically. I should confirm that. The test should hold the mob a unit higher than where it picked its waypoint, then check that it reaches that waypoint and moves on to another.

In TakeDamage, audio.PlayOneShot plays through the mob's own AudioSource. The fatal hit destroys the gameObject in the same call, which cuts the sound off. AudioSource.PlayClipAtPoint at myTransform.position plays from a temporary object that outlives the mob, and it no longer needs an AudioSource on the mob. MobAI needs the same change, and its doc comment should drop the AudioSource requirement.